The dashboard should show how long the battery lasts at full charge, alongside the current remaining time, and both in the same "1 ч 30 мин" style. Today only the remaining time can be formatted, and only while running on battery, so a full-charge runtime has no way to be displayed consistently.

Right now `Remaining` does everything inside its getter. It returns "—" when the battery is absent, when AC is anything but 0, or when Seconds is negative. Otherwise it turns Seconds into hours and minutes. The formatting is tied to the on-battery check. For the full-charge runtime from `FullSeconds`, the AC state is irrelevant: the figure means the same thing on mains. So I can't reuse `Remaining` for it.

I'll move the seconds-to-text part into a public static `Duration(int seconds)`. It returns "—" for negative input, which covers −1 meaning unknown. `Remaining` keeps only the absent/AC gate and hands Seconds to `Duration`. This keeps the output identical: 5400 still gives "1 ч 30 мин".

The tray reader then calls `Duration` for `fullRuntime`. Tests should pin down:
- 300 gives "5 мин" and −1 gives "—".
- `Remaining` still shows "—" when AC is 1 or 255.